The updater misbehaves in two situations. If the same switch appears more than once on the command line (for example `-c -u -c -u`), it should report "Program called with ambiguous arguments" and exit with -1, as it does for `-c -u`. Instead it fails while reading the arguments. Separately, when a PACK file given with `-u -file <path>` has a corrupt header, the logged "Package header corrupt" message does not name the file the operator passed. The message should include that path, and the existing warn-and-halt behaviour should be covered for this case too.

The argument parser fills its dictionary with `arguments.Add` in three places: a flag with no value, a flag's value, and a standalone argument. On a repeated key, `Add` throws, so a command line like `-c -u -c -u` fails inside the parser before the ambiguity check ever sees both `c` and `u`. I will switch those three writes to indexer assignment (`arguments[lastparm] = ...`). A repeated key then simply overwrites the earlier entry and parsing finishes. The existing check can then report the conflict the normal way, logging "Program called with ambiguous arguments" and returning -1.

I could instead reject duplicates outright in the parser. But that would add a second, separate error path next to the ambiguity handling that is already there. There is a cost to overwriting: a repeated valued flag such as `-file a -file b` now quietly keeps the last value, and `-c -c` behaves like `-c`. I accept that. The test only needs to pin the ambiguous repeated pair, added as another `InlineData` row on `WrongArgumentsAreLoggedAndExitWithMinusOne`.

For the header error, the catch block formats its message with `installPackageHeader`. That probably does not give the path, so I will use `packFileName`, which should produce "Package header corrupt: Packs/bad.pack: Wrong magic number" for a file given as `Packs/bad.pack`. The "Wrong magic number" part comes from the inner exception, so I still need to confirm that the header reader raises that text for a file holding "not a package".

I will turn the failed-installation `Fact` into a `Theory`. Its parameters are the text shown on the display, the text expected in the log, and the updater arguments, and the process launch loops over those arguments. Setup also writes the bad pack into `Packs`. Both cases must still show "[slot 1] Power OFF system and remove USB stick", halt, and leave no installer list behind. The new case expects "[slot 3] PACK file installation failed".